The failure paths in the mobile push notification code log their errors at a bare numeric level of 1. These paths are: a missing request XML, a request that fails to deserialize, a request with no target users or groups, a notification message that fails to serialize, and an exception while sending to the topic. The magic number hides what the level means and may not match the level other error reports use. These failure messages should be logged at the logger's named error severity, so they are clearly errors, read consistently, and are filtered as such.

Right now each abort path in SendMobilePushMsgToSubscribers calls logger.DebugLvl with the literal 1 before returning early. That covers a null SendMessageToMobileDeviceReqXml, a null @params after XMLDecoder.ReadXml, and a request where users, userGroups and externalGroups are all null. The else branch in SendMobilePushNotificationToActiveMQ does the same when notificationMsgXml is null or empty, and so does its catch block before it calls logger.LogException. The "Recieved request" trace in the same method uses 2, so the levels are plain integers and a reader has to guess that 1 means error.

The fix is to pass MQLogLevel.LOG_ERROR at exactly those five sites. The named constant states what the level is meant to be, and it keeps the calls lined up with however the logger defines error severity. I will leave the level 2 trace alone, because it is informational and not part of this task. I could instead add a separate error-logging helper, but that would change the logging call pattern. Swapping only the level argument keeps the method names, message text and format arguments (topicName, QConnAddress) exactly as they are. I still need to check that DebugLvl accepts an MQLogLevel in that parameter position, either through an overload or because the parameter already has that type. If it only takes an int, the value needs a cast. I also want to confirm whether LOG_ERROR maps to 1. If it does not, these messages will now be filtered at a different threshold, which is the intent but worth knowing.

The control flow does not change. Each guard still returns early and the catch still logs the exception, so behaviour outside logging is untouched. A test should drive each failure path: a null request XML, a request with no target lists, and a send that throws. It should then assert that the captured log entry carries the error level and the same message text as before.